Several schema-driven input controls misbehave on ordinary column settings. A null default crashes the boolean, date and multi-choice controls instead of meaning "no default". A boolean default of "true" starts unchecked, although the control reads "true" as checked elsewhere. A plain date default such as 2024-03-05 can show the day before in zones ahead of universal time. Decimal and currency fields under a comma culture such as de-DE do not round-trip their own displayed text. Range limits that print in exponent form, such as 1e20, throw. All of these should just work.

The boolean control sets its initial check state by comparing _col.DefaultValue to "1" and calling ToUpper on it to match "YES". A null default throws there, and "true" is not matched, even though the Value setter accepts true, yes and one. The date control calls ToUpper to look for "[TODAY]", and the multi-choice control calls ToUpper to match a choice. Both throw on null in the same way. In each case I normalise the default once, or guard it with a null check, so that null counts as no default. For the booleans I test against the same three words the setter reads.

In the date control, a parseable default goes through DateTime.Parse(...).ToUniversalTime(). The parse yields local midnight, and converting to UTC in a zone ahead of UTC moves it to the previous day. The control then shows only the date, so the wrong day appears. The existing test hid this by building its expected value through the same conversion. I drop the conversion so the picker gets the parsed local date. The tests should compare against the literal "2024-03-05T00:00:00", run under TZ set to Asia/Tokyo, and clear TimeZoneInfo's cached data before and after. The required control with an unparseable value falls back to that default, so it gets the same literal. A non-required control with a null default should read as "".

The decimal and currency setters always parse input as en-US, but they write DataControl.Text with nResult.ToString in the current culture. Under de-DE, "3,5" becomes 35 and is shown as "35,00". Reading that back and assigning it again parses "35,00" in en-US, where the comma is a group separator, so it becomes 3500. I try CurrentCulture first and fall back to en-US, so the setter accepts what it writes while "1,234.5" still works. I do not drop en-US altogether, because existing callers probably pass en-US text. There is a known ambiguity: under de-DE, "1.234" now reads as 1234. The currency path keeps its style set, so the leading-minus behaviour there does not move. The default value is still parsed as en-US.

The range limits are doubles that become decimals through ToString and Decimal.Parse with default styles. Exponent notation is not allowed there, so a limit like 1e20 throws. This happens in the validation routine and in both setters. I pass NumberStyles.Float in all three places. The string and the parse both use the current culture, so they stay consistent. 1e20 fits within decimal's range. The comparison of the two limits' strings, which decides whether range checking applies, stays unchanged.

A broader option is to make every parse culture-invariant. That would change what users may type and what is shown, which goes beyond these bugs. The targeted fallbacks keep en-US callers as they are unless their text also parses in the current culture, as with "1.234" under de-DE.

The tests need a helper that switches CurrentCulture for one step and restores it in a finally block. They should pin the de-DE round trips: "3,5" gives "3,50" with two decimal places, and "1234,5" gives "1234,50" for currency. They should also check that validation passes with MaximumValue at 1e20, that a "true" default starts checked, and that null defaults yield "false" or "" rather than throwing.